When a doctor opens a new medical-technology item (exam, lab test, surgery, treatment, and so on) in the outpatient station, the fee details are generated, but the new YJ_YW0000 record carries no project category (LBBH00). The tabs list items by category, so after a refresh the newly opened item may not show under the tab it belongs to, or may not show in any tab. Newly opened items should take their category from the diagnosis/treatment item they come from. After the visit's treatment info is reloaded, each tab should then list its own items, not leave some out.

When a new item is inserted today, the handler writes the YJ_YW0000 row through DtoTableHandler.Insert(yw). It then runs one statement that fills YJ_YWJJ00 with fee lines. It does this by joining XT_ZLSFGX to BM_YYSFXM on SFXMID, filtered by the item's ZLXMID. Nothing in this path sets LBBH00 on the business record. The tabs filter the reloaded visit list by category. On the client side each tab checks Cflb00 against its own lbbh00s, so a row with no category probably falls through every tab.

The category is known on BM_ZLZD00 for the given ZLXMID. So the simplest fix is an update of YJ_YW0000.LBBH00 from BM_ZLZD00 right after the insert, keyed by YJDJH0. I am pulling the update and the existing fee insert into one internal static helper, AddFees, taking yjdjh0, zlxmid, quantity and operator/department. That puts "new item pricing" in one place, and the other paths that create items can probably call it too; those call sites still need a look. I prefer a follow-up update over setting the field on the DTO before Insert. Reading the category inside the same SQL keeps it tied to the dictionary, with no extra round trip or DTO lookup. The quantity default of 1 when Sl0000 is null stays with the caller.

As for edge cases: if ZLXMID has no row in BM_ZLZD00, the subquery yields null and LBBH00 stays null, which is no worse than now. If it matched several rows the update would fail, so I am relying on ZLXMID being unique in that dictionary. Items with no fee mapping still get the category but no fee lines, the same as before for the fees.

On the client, GetData has to split SystemUtil.listCurrentZlxx into each tab's list through GetOwnList. It also has to rebind the observation control, so the new categories actually show. A test should check that a newly opened item gets the LBBH00 of its ZLXMID. It should check that the fee lines are still created with the given quantity, and that the item shows up in exactly the matching tab after reload.